A headless server start sets up the player ship before its scripts have loaded. The arrival-position cue and the default script never run. The ship's character config also carries no id. A headless server should bring up the selected ship with its scripts loaded, so its first cues and the default script run the same way they do after the menu.

On a headless start, the spawning code waits only until ShipConfigManager returns the selected ship config, by polling with UniTask.WaitUntil. The script loading that ConfigManager kicks off is never awaited, so InitializeShip can fire before cues like PlayerShipPosition_Origin exist, and the default script is missed. I could add a second WaitUntil for the scripts, but ConfigManager.GetConfigsStatusAsync already loads the manifest, ship configs and scripts together. Awaiting it covers everything in one place. For that to be safe when both the menu path and this path ask, GetConfigsStatusAsync needs to hand back one shared preserved task, not start a second load.

I also set id = shipId on the CharacterConfig, since it has none today and probably affects the affiliation labels. The headless test should pin down that the arrival cue is loaded by the time InitializeShipSignal fires. It should also check that the default script's "Welcome aboard." event is registered. A second test should check that the labels start with the config's "Federation", end with "PlayerShip", and include none that are empty.